The device selector tag opens a stream for every device it lists and never closes any of them. Each page render leaks file or stream handles, which can lock device info files or exhaust resources on a busy server. Every stream should be released once it has been read.

The render code walks manager.List() and, for each IDeviceInfo, passes info.OpenStream() straight into Util.XML.XslTransformToString with the deviceselector.xslt path, then appends the resulting row to the StringBuilder. Nothing holds a reference to the opened stream, so nothing closes it. It stays open until the garbage collector finalizes it, if it ever does. If the stream is file-backed, that probably keeps the file locked and holds a handle across many renders. I can't count on the transform helper closing its input, and it would be wrong for it to close a stream it doesn't own.

I'll keep the stream in a local and wrap it in a using block, calling the transform and the Append inside it. That disposes the stream on every path, including when the transform throws partway through the loop. A try/finally would work the same way, but using is shorter. It needs System.IO for Stream. It's worth checking that OpenStream never returns null, or at least that the transform fails clearly if it does. A using block already tolerates a null. A test should check that each opened stream is disposed after rendering, and also when the transform throws.